Two things go wrong in the manager today. When I pick a radio model from the model list with no radio connected, the model I get can carry settings left over from earlier edits, so restoring defaults does not give that model's real defaults. When a password-protected radio is searched for and I type a wrong password, I should be asked again, up to three tries, and then the search should end with the radio off-line and the message "Could not find a radio." still showing. Today the retries and that final message do not hold up.

On model selection, the handler reads `ModelNumBox.SelectedItem`, looks the name up with `RadioConfigurations.FindRadioModel`, and uses the `TornetoModel` it gets back. That object comes from a list built once. Any edit made through the UI, such as moving `PowerOutputSetting`, probably lands on that shared instance. Choosing the same model again, or pressing the defaults button, then hands back the edited object and not a fresh one. The simplest fix is to call `InitializeRadioList()` right before the lookup, so the model found always starts from its defaults. I prefer this to resetting single fields by hand, because any field I missed would still leak through.

The password path runs through the state machine. In `FAILED_ENTERING` it calls `MyCommPipe.Close()` before counting the failed "+++" tries. Closing there drops the link between tries, so no further "+++" can go out on it and I probably never get asked for the password again. I will stop closing the pipe in that state and leave the link open. Auto-detect already reopens the link itself, and the IDLE handling closes it once the search is over, so nothing is left open.

There is a second problem at the end of the search. When the off-line handling runs, it writes a message for each communication method into `StatusTextTop`, for example "TCP server is closed." That text replaces "Could not find a radio." just as the search gives up. I will check whether the status already reads "Could not find a radio." before that switch and put it back afterwards. The failure message then stays until the next connection attempt overwrites it. Any other status text keeps being replaced as it is today.

Two tests should cover this. The first selects RV-M8T, checks that `Declarations.CurrentRadio.ModelNumber` follows it, and checks that the frequency tree shows 462.2125. It then sets power to 33, confirms `RFpowerSetting` becomes 33, presses `Button5`, and expects power back at 100 with the model still RV-M8T. It should put RV-M7 back in a finally block so later tests are not affected. The second uses a `RadioServer` with the password "secret". The right password must get through to `VersionBox` showing "D45". Three wrong answers, each waiting for the prompt to close and reopen, must end with `RadioStatus` reading "Radio: Off-Line" and `StatusTextTop` reading "Could not find a radio.".